Several screens set toggle states and request fields with redundant boolean wrappers, such as "x == 1 ? true : false", "flag == true ? 1 : 0", and needless temporary lists before assigning dropdown options. This makes the code noisy and harder to review. The wanted outcome is the same expressions written directly, with identical behaviour for every value.

In the lock/unlock sync, mLock.isOn and mUnLock.isOn are set from Isclock on either mSvrData_famliy or mSvrData through ternaries that only return the comparison's own value. When the train clock request is built, IsLock compares mLock.isOn with true before mapping to 1 or 0. Neither wrapper adds meaning. I want the bare comparisons, Isclock == 1 and Isclock == 0, and mLock.isOn ? 1 : 0. I keep that ternary, because the field takes an int and not a bool. Related screens need the same cleanup: "== 0 ? false : true" becomes "!= 0", and a temporary list that is only assigned to a dropdown's options is dropped.

The edge case I care about is the documented rule that an Isclock other than 0 or 1 leaves both toggles off. The direct comparisons keep that rule. I also keep the listeners wired after the first sync. A test should check Isclock values of 0, 1 and, for example, 2 against the toggle states, and check that IsLock is 1 or 0 to match mLock.isOn.